In the scenes built from code, several buttons sit on top of one another. The Next button on the win screen, the Menu and Reload buttons in the level UI, and the Back, Music and Sound entries in the pause menu all appear stacked in one spot. That makes them hard to read and tap. The Menu and Reload buttons also sit over the tile grid, so taps meant for them can clash with taps on the tiles. I want each button in a distinct, sensible place. The Menu and Reload buttons should sit in a top bar above the grid.

Right now the scene builder creates these buttons through the `Button` and `MenuButton` helpers and never sets a position afterwards. They probably all end up at their parent's local origin, so they overlap. On the win screen the `ButtonNext` lands wherever the win object's centre is, likely on top of the labels tweened just above it. In the level UI, `ButtonMenu` and `ButtonReload` share one point, and that point is probably over the grid. In the pause menu, Back, Music and Sound all stack together.

The simplest fix is to set `transform.localPosition` right after each button is created. Both helpers return something with a transform, so I can chain the assignment, or set it through the variable I already hold (`reload`, `controller.buttonAudio`). Menu goes at the top left, (-440, 880), and Reload at the top right, (440, 880), so both stay clear of the grid. I'll add a short comment saying so. In the menu column, Back goes to 200 and Sound to -200, and Music stays at the origin between them. Next moves to -800 on the win screen, below the labels. I'd rather not add a layout component or change the helpers' signatures; a few fixed offsets are enough, and every other call site keeps working.

One thing to check: `reload.transform` is the object `pulse` scales. Setting its position first shouldn't clash with a scale tween. The offsets assume a tall portrait reference resolution, and I still need to confirm that against the UI root. A test should build each scene and assert that these buttons have distinct local positions with the expected values.